The scanner client's connect and receive code is hard to follow because its local names say the wrong thing. A `Packet` object is held in a variable called `buffer`, so the code is full of `buffer.buffer`. The `IPEndPoint` is called `ipAddress`. Packets made for the next read are called `newBuffer` and `headerBuffer`. Anyone trying to follow how headers and payloads are read has to keep translating these names in their head. I want the locals renamed so each name matches what it holds. The wire format and read behaviour must not change.

Right now the connect path builds an `IPEndPoint` for loopback on port 7575 and stores it in a local called `ipAddress`. It then creates a `Packet` of `Packet.HeaderSize` and stores it in `buffer`. It starts `BeginReceive` on `buffer.buffer` with that packet as the async state. `ReadCallback` casts `ar.AsyncState` back to `Packet` and again calls it `buffer`. It then does three things. If `len + buffer.bufferPos` does not equal the array length, it advances `bufferPos` and keeps reading. If the full packet has a known `type`, it raises `MessageReceivedEvent` with the UTF-8 text and arms a fresh header read. Otherwise it treats the bytes as a header: byte 0 is the type and bytes 1 to 4 are a length read with `BitConverter.ToInt32`.

The logic itself is fine. What gets in the way is naming. `Packet` has a field that is also called `buffer`, so a local named `buffer` gives expressions like `buffer.buffer[0]` and `buffer.buffer.Length - buffer.bufferPos`. In those, the reader cannot tell the wrapper from the byte array at a glance. That matters most in the branch that tells a header apart from a payload. There, the deciding fact is the `type` on the wrapper, not anything about the bytes. `newBuffer` and `headerBuffer` have the same problem, because they are also `Packet` instances. `ipAddress` suggests an `IPAddress`, but the variable holds an endpoint that includes the port.

The fix is to rename the locals to match their types. `ipAddress` becomes `endPoint`. The `Packet` locals become `packet`, `newPacket` and `headerPacket`. Expressions then read as `packet.buffer`, which names the array inside the packet. Another option would be to rename the `buffer` field on `Packet` itself, to something like `data`. That would touch the `Packet` type and anything else that uses it, which probably reaches beyond this file and needs a separate look. Renaming only the locals fixes the confusing reading here and keeps the change inside one file. The comments that talk about "the buffer" still make sense afterwards, because they refer to the byte array, which keeps its name. I will leave the mixed tab and space indentation alone so the change stays a pure rename.

There is a catch. `newPacket` is declared in two separate branches of `ReadCallback`: once when re-arming after a delivered payload, and once when setting up the payload read after a header. These are sibling blocks, so the two declarations do not clash in C#. The same was already true of the two `newBuffer` declarations. I must also rename every use consistently. If one `buffer` were missed, it would not compile, since no `buffer` local would remain. The compiler will therefore catch any omission. `ipAddress` appears only in the connect block, so `endPoint` is contained there.

Nothing else should need to change. The socket calls, offsets, lengths, async state objects and event arguments all stay the same. Only the identifiers that refer to them change. The early exit when the socket is null or disconnected is untouched. So is the handling of negative and zero payload lengths.

Since this is meant to be behaviour-neutral, a test should pin down the receive state machine rather than the names. One case is a header followed by a payload of known type, which should raise one `MessageReceivedEvent` with the decoded text. Another is a payload that arrives across several short reads, which should be reassembled before delivery. A header with a zero length and a known type should raise an event with an empty string and then go on to the next header. If such coverage already exists, running it before and after the rename is enough.